Across the Measurements2d tests, each helper opens a stored sheet by building a new vdDocument and calling SheetFromDB itself, and most of them ignore its boolean result. A sheet that fails to load then surfaces later as a confusing downstream failure. Loading a sheet should fail the test at the load itself, and should be written once.

In this file the Faces helper saves the project, builds a vdDocument, and calls SheetFromDB with the sheet id string, fileMode false and readOnly true, without checking the result. Only one window-test helper asserts on that return value. Every other copy, this one included, goes on to use a document that may be empty, and this one loads and calculates the measurement against it. That would probably give odd face counts or null layers instead of a clear failure.

The shared TestProject is gaining an OpenSheet(Guid, fileMode, readOnly) method that asserts SheetFromDB returns true. I'll call it here as p.OpenSheet(m.Sheet, false, true), which keeps this helper's read-only flag and does not use the defaults. I'll keep the Save before it so the stored drawing is current. A test only needs to pin down that loading this sheet still succeeds and that the faces come out unchanged.